A board's fitness (Aptidao) is wrong in two ways. It counts only the walk from the last uncounted starting cell instead of adding up all the walks on the board. Children built from a parent's Genes also share the parent's cell objects. Scoring or mutating a child therefore changes the parent's cells, and a copy that is not mutated finds every cell already marked and scores 0. Every board should score the sum of all its walks, and a copy should score the same as its parent. Without that, selection is working with meaningless numbers.

Right now the Individuo constructor keeps the array it is given as its own Genes. When a mutation happens it builds a new array, but every cell except the mutated one is still the parent's Elemento object. The reset loop then sets AptidaoContabilizada to false and Aptidao to 0 on those shared cells, which writes into the parent's board. When no mutation happens, nothing is reset. The child then sees cells the parent already marked as counted, GerarAptidao skips all of them, and the fitness stays 0. GerarAptidao has its own problem: this.Aptidao is set from tmpAptidao after the loops, so the result is only the last uncounted start's path length, not a total for the board.

Copying only on mutation is the approach the code already takes, and it isn't enough, because it protects the array but not the cells. I'll have the constructor always build a fresh array and create a new Elemento for each cell from the source cell's enMovementType. That way every individual owns its cells and starts with clean scoring state whether or not it mutates. The mutation branch can stay as it is. The cells it carries over are now this individual's own, so resetting them no longer touches the parent. I need to confirm that a newly constructed Elemento starts with AptidaoContabilizada false and Aptidao 0. I also need to check whether Elemento has other state besides the movement type that should be copied.

For the fitness, I'll keep tmpAptidao as it is for each cell's own Aptidao and add a separate totalAptidao. Each uncounted start adds its tmpAptidao to it, and totalAptidao becomes this.Aptidao. A board whose cells are all already counted still scores 0, but that should only happen now if the walks really cover nothing.

The comment in the crossover code that warns about copies sharing the parent's Elemento objects needs updating to say each copy scores its own cells. A test should set TaxaDeMutacao to 0, build a two-by-two board of left arrows, and check that it scores 2, one step from each row's second cell. It should also check that a new Individuo built from the parent's Genes scores 2 as well.